The two-dimension code data panel validates the object name, paste data, variable prefix and variable suffix against validation type and result names that no longer match the shared LibUI validation helpers. The other data panels (triangle, table, graphic, reverse) are being moved onto the common set at the same time. This panel needs to work the same way. Object names must stay 1 to 128 characters and non-empty. Paste data, prefix and suffix must still accept empty input and reject values outside the allowed length. Users should see a warning only for invalid input.

Right now every cell validator in this panel calls LibUI.ValidateString with EnumValidateType.Regular. The object name check rejects anything other than EnumValidateResult.OK. The paste data, variable prefix and variable suffix checks pass true for allowing empty input, and they treat both OK and EnumValidateResult.Warning as acceptable. For any other result they set e.IsValid to false and show the message as a warning. The comments say empty input is meant to pass for the data fields because the minimum length is 0, and that object names must be 1 to 128 characters.

The problem is that the shared validation enums are being consolidated. Across the sibling panels, the old names are all being replaced: Success, Valid, RangeForLength, StandardObjectName, AlphaNumericSpaceToUpper and ASCII give way to OK, None and Half. Regular and Warning belong to the same scattered naming, so this panel probably has to follow. The result that means "empty but allowed" is what the data fields really need to accept. That is what the Warning branch was standing in for, so EmptyOK is the right replacement, not another warning-like value.

For the type argument I'm choosing None. The comments here only describe length rules, and the triangle, table and graphic panels also move their object name checks to None. The reverse panel picks Half, which suggests that panel restricts characters. Nothing here asks for a character restriction, so I don't want to invent one. Another option would be to reintroduce Regular into the shared enum, but that would undo the point of converging on one vocabulary. The allowEmpty flags and the Const length bounds stay exactly as they are.

The edge cases to watch are empty strings and the maximum length. An empty object name must still fail, because allowEmpty is false and only OK passes. An empty paste value, prefix or suffix must return EmptyOK and be committed. A value past Const.InputData.Length.Max must still produce the tooltip message. The inline comments still talk about "Warning handling". They probably deserve rewording to say the empty-allowed result, and other panels not touched yet may use the old names as well. Both still need a look.

Tests should cover four cases. First, an empty object name is rejected and a one-character name is accepted. Second, an empty paste data, prefix or suffix is accepted without an error being set. Third, a string longer than the maximum is rejected with the localized tooltip text. Fourth, ordinary mixed characters pass, since no character class is enforced any more.